The ingredient search filter can crash. When the search text is null, splitting it throws. The Ingredienti list is also cleared and refilled from a background task even though the view is bound to it. Searching should work with empty text and update the list without threading errors.

The filter runs inside a background task. It splits Testo on spaces and narrows prodotti once per word, case-insensitively. Then it clears Ingredienti and adds the results sorted by Nome. Testo can be null before the user types, and Split on null throws. Guarding with (Testo ?? "") turns that case into zero words, so the full list comes back sorted. That matches the comment about blank text. Ingredienti is bound to the view, and changing it off the UI thread is probably what causes the crashes.

I keep the database read and the filtering on the background task. Only the Clear and AddRange go through Device.BeginInvokeOnMainThread. I do both in one block so the view never sees a half-cleared list between two separate dispatches. The other view models use the same null guard and main-thread adds on their collections, so the approach matches theirs. A test should check two things. A null Testo should give the whole sorted list. A multi-word query should keep only names containing every word, ignoring case.